Two problems in hiring and upgrading. First, the "max" upgrade step count sometimes disagrees with what the upgrade then charges. Near the edges it offers one level too many, which the player cannot afford, or one too few. It must match the discounted, rounded price exactly.

Second, owning a manager card (level 1 or higher) for a station has no effect on hiring. A new hire should sometimes be that card's super manager, at the percentage set in superManagerConfig.recruimentRate. Players without cards should see hiring behave exactly as it does now.

Today the maximum affordable step count comes from one formula. It takes the discounted price of a single level from GetUpgradePrice, takes factor from GetUpgradeBase, and inverts the geometric series with a log: (int)Math.Log((cash / price) * (factor - 1) + 1, factor). That is exact only if each step's price is the unrounded series sum. GetUpgradePrice probably rounds its result, and the upgradeCostPercent discount is then applied to that rounded figure. So when cash sits near a boundary, the log can land one level off from what the upgrade really charges for that many steps. I'd rather not rework the formula itself. Instead I treat the log result as a first guess and then check it against the real price. I use a small helper that computes the discounted price of n steps exactly as the upgrade does. I step up while n+1 steps are still affordable, then step down while n steps are not. The step-down stops at 1, because the early return has already shown that one step fits in cash. The existing early return for a non-positive price or short cash stays as it is. The loops should run at most a step or two, so the cost is trivial.

For hiring, GetManagerProfile(position, price) currently always rolls a rank with RollExperience and builds a normal profile. Super managers get their numbers from the card level's row, through Manager.instance.GetSuperManagerEffective, GetSuperManagerCooldown and GetSuperManagerDuration. A skill with no card, or a card at level 0, has no row, so only cards with level > 0 qualify. Only cards whose position matches the station qualify too. I'll check those three getters and the Cards list to confirm they behave as I expect.

The order of random calls matters. I roll the recruitment chance only when at least one matching card exists, so a player with no cards consumes exactly the same random draws as before. That keeps existing seeded behaviour and tests stable. When the roll succeeds, I pick one card uniformly and build an Expert profile from it. The profile keeps the passed-in price and takes its skill, effective, cooldown and maintain values from the card.

Tests should cover the following. The returned step count, when charged, never exceeds cash, and one more step always does exceed it, including cash values right at rounding edges. With no cards, or only level 0 cards, hires are identical to the current ones. With a matching card and a 100 percent rate, the hire is an Expert carrying the card's skill and values. A card for another station has no effect.